The test file spells out System.Collections.Generic.HashSet in full wherever a set is needed. This is noisy next to the other types, which come from imported namespaces. The tests should read cleanly, with HashSet used by its short name, and behave exactly as before.

In FormsTests, two tests collect values into sets: the one on basicTest gathers rows, and NumberTestAsksDigits gathers asked. Each spells out System.Collections.Generic.HashSet<string> in full. The file already imports System, System.IO, System.Linq and System.Reflection, so the qualified name stands out. I'll add a using directive for System.Collections.Generic and shorten both declarations to HashSet<string>. An alias would be overkill, and so would keeping the long form for consistency, since nothing else in these tests qualifies a type that way.

The main risk is a name clash once the namespace is imported. I probably need to check that no other HashSet, List or Dictionary type is visible in this file, for example under the dalriDex namespace, that would make a short name ambiguous. Nothing else changes in these tests. The separate change to the basic constructor, which now always asks every key of rows 1 to 4, is its own matter, but the tests touching basicTest should still pass once it lands.